The pipe trace ignores the user's limits once it moves past the starting pipe. A maximum pipe count or an end pipe takes effect only at the first pipe, so a trace on a large network runs on until it has walked every connected pipe. The search distance the user gives is also ignored at a pipe's to-end, where a fixed tolerance is used instead, so downstream neighbours a little further off than that are missed. The trace should apply the pipe limit, the end pipe and the search distance at every step, so that results match the settings.

TracePipeAsync walks a pipe network recursively. It takes the pipe's polyline, looks for neighbouring pipes near its from-point and its to-point, and calls itself on the neighbours it follows with a direction of 1 or -1. It also takes nMaxPipes and sEndPipe. The nMaxPipes check sits at the top: when nMaxPipes is greater than zero and pPipeList.Count has reached it, the method returns false. Every recursive call returns false to its caller in turn, so the whole trace stops. But every nested call today passes -1 and an empty string for those two arguments, and the comment says so outright. Below the first pipe the count check never fires, and the end pipe is probably never compared either. That is why the limits seem to be ignored.

The fix is to pass nMaxPipes and sEndPipe through unchanged at all four recursive call sites, two on the from-point side and two on the to-point side. I could instead raise a flag or track depth, but the abort already exists: a false return travels up through every `if (!await ...) return false`. Once the nested calls receive the real limit, that path does the job at any depth. pPipeList is the same list object at every level, so its Count is the total number of pipes collected so far, which is the figure the limit should be measured against. The comment above the check becomes wrong, so I'll rewrite it to say the limits now apply at every depth.

On the to-point side, the buffer for the spatial search uses a fixed 0.1, and the test that decides whether a neighbour starts at this point uses `rDist < 0.1`. Both should use rSearchDist, which the method already receives and passes on in every recursive call. Using it for both the buffer and the distance test keeps them consistent. If only the buffer grew, pipes would be found but then fall into the other branch and be treated as ending here. I still need to check how the from-point side builds its buffer and tolerance, so both ends behave the same way.

Edge cases: with nMaxPipes at zero or below, the `nMaxPipes > 0` guard still skips the check, so "no limit" keeps working at every depth. Reaching the limit deep in one branch now ends the whole trace, not just that branch, as the comment says. Callers that read a false return as failure may need a look, so a limit hit is not reported as an error. How sEndPipe is compared happens elsewhere in the method. I'll confirm that an empty value means no end pipe, so callers that pass "" see no change. A large rSearchDist may now pick up pipes that only pass close by. That is the user's choice, but a value of zero or less would find nothing, so callers should be checked for sensible defaults.

Tests should cover four cases. A chain longer than nMaxPipes yields exactly nMaxPipes pipes. An end pipe several hops away stops the trace there. A downstream pipe whose start lies more than 0.1 but less than rSearchDist from the to-point is now followed. A trace with no limit and an empty end pipe still walks the full network.